When a lookup is resolved in deferred mode, the Deferred option is always switched off afterwards, even if the caller already had it on. Enclosing deferred evaluations then lose the setting partway through. After resolution the option should be exactly as the caller left it.

Right now `Resolve` sets `OptionFlags.Deferred` only when `deferredMode` is true, evaluates `Inner`, then forces the flag to false. That is fine for a caller that had it off. For a caller that was already deferred, though, the flag comes back cleared. The null check, continuation, binding and enumerator steps after it, and everything the caller does later, then run non-deferred. If `Inner.Evaluate` throws, the flag is also left on. I want the flag scoped around the inner evaluation: on if `deferredMode` or `options.IsDeferred()`, and restored to the prior value on exit. A `using` block does this, and the restore also happens on exceptions.

That needs `SetFlags` to return something disposable that restores the previous state. It probably isn't shaped that way today, so `OptionSet` has to change. Any other `SetFlags` callers need a look, to confirm they still compile and behave as before.

Tests should cover three cases. A caller that is already deferred stays deferred after `Resolve`, whichever `deferredMode` is passed. A non-deferred caller with `deferredMode` true gets the flag back off. The flag is restored when `Inner` throws.